Removing an import fails once the statement's PDF has been permanently deleted. The removal tries to re-read the missing file and re-parse it. Users should still be able to undo such an import and get back their kept rows. The statement's draft should just be left empty, since there is nothing left to re-parse.

RemoveImport runs as one locked transaction. It takes out the statement's kept rows and clears RefundFor and Reviewed on any rows that referred to them. It then always calls File.ReadAllBytes(StatementPath(id)) and hands the bytes to StatementParser to rebuild the draft. When st.PdfDeleted is set, that file is probably gone, so the read throws and the whole undo fails. The import then can't be removed at all. I could guard on File.Exists instead, but the statement already records that its PDF was deleted for good. Using st.PdfDeleted keeps the intent explicit and won't mask a file that is missing by accident.

When the PDF is deleted, I'll use a new empty Statement as the reparsed draft. ImportOverlap.FlagStatement then runs over an empty draft, which should be harmless but is worth a quick check. The header comment should also stop promising that the PDF is always kept. The test should import, delete the PDF through DeleteStatementPdf, and then check that RemoveImport still returns the removed row count without throwing.